The local variable that holds the account's map pin on this page is named AccountPin, in PascalCase. That breaks the C# convention of camelCase for locals and makes it look like a property or a field such as AccountMap. Rename it so the code reads clearly and follows project style, with no change in behaviour.

When the view model has an account with latitude and longitude, this page builds a Location from them. It then creates a Pin of type Place at that position, sets its Address from the account's Address and CityStateZip, and adds it to this.AccountMap.Pins. The pin is held in a local called AccountPin. Next to this.AccountMap, a control on the page, that PascalCase name suggests a member rather than a variable that only lives inside this block. Naming it accountPin matches the camelCase already used for the coordinates local and removes the confusion.

This is only a rename. The declaration and the single use in the Pins.Add call both change, and since the name exists only in this block, nothing else should need to change. Behaviour stays identical: the pin type, position, address and the map centring step below do not change. No new test is needed beyond checking that the page still builds and that the pin still appears.